The form's six reply notifications and their UI handlers carry numbered names (Notify1–Notify6, DisplayMessage1–DisplayMessage6). A reader can't tell which device reply each one handles without tracing the parser. They should be renamed for the data they cover, with no change in behaviour.

Right now the serial reply parser raises Notify1 through Notify6 after it fills in a block of state. These are the device state and watercounter, the modem and GNSS data, the server and APN, the attached devices, the uploaded device buffer, and the Wi-Fi access points. The constructor subscribes DisplayMessage1–6, and each one does a UI-thread pass over that block. The numbers say nothing, so a comment elsewhere that says "DisplayMessage1" forces the reader to go and look it up. I'll rename each event and handler by meaning: DeviceState, Modem, Server, AttachedDevices, DeviceData and AccessPoints.

In this file that covers DisplayMessage4, 5 and 6. The event declarations, the subscriptions, the Invoke sites, DisplayMessage1–3 and the firmware comment that names DisplayMessage1 all have to change together. The pairing of events to handlers must stay one-to-one. The bodies stay untouched, including the is_uploading reset. The compiler catches any missed name, though comments or docs that mention the old names still need a search. A test only needs to confirm that each reply type still updates its own panel.